When the SMS view is opened with a message category that has no matching standard message and the text is empty, an error pops up. Instead, no template should be selected, the text should stay as it is, and no error should appear.

At present the code picks the first entry in StandardMessages whose IdMessageCategory matches the requested category and stores it in SelectedStandardMessage. When SmsText is empty, it then calls StandardMessageChanged with that selection. If nothing matches, FirstOrDefault returns null. StandardMessageChanged then throws when it reads mst.IdMessageCategory, and the surrounding catch shows that exception to the user as an error. An unknown or unmapped category is an ordinary situation, so an error dialog is the wrong response.

I'll fix this where the call is made: StandardMessageChanged runs only when SmsText is empty and SelectedStandardMessage is not null. I could add a null check inside StandardMessageChanged instead. But it is probably also the handler for the user picking a template, so I'd rather leave its contract alone. Text the caller passes in is still kept, and the comment should describe the new behaviour. A test should open the view with an unmatched category and empty text. It should check that no error is shown, that SmsText stays empty, and that SelectedStandardMessage is null. A second test with a matching category should check that the template is still applied.